Several rotation helpers on AGKQuaternion give wrong answers. Slerp between two identical rotations yields NaN instead of that rotation. CreateLookAt builds a skewed, non-unit result unless `up` is already perpendicular to the direction. Converting a matrix to a quaternion is wrong whenever the largest component is X, Y or Z rather than W. GetEulerY ignores pitch and roll, and EulerZ reports the wrong roll. These are core camera and orientation tools, so each should return the mathematically correct rotation for ordinary input, including these common cases.

In Slerp, `cosTheta` is the dot of this rotation and `q2`, which is already flipped to `-q` when needed. Only values strictly above 1.0f take the early return that mixes the components with `AgkMath.Mix`. An exact 1.0f, which is what two equal rotations produce, falls through to the spherical path and divides by sin(0). The comment there even admits this. The fix is to make the fallback inclusive, so equal inputs return the linear mix, which is just the shared rotation. I keep the linear mix rather than adding a separate equality check, because it already covers rounding above 1.

CreateLookAt takes `front` as the negated direction, crosses `up` with it to get `right`, then crosses `front` with `right` to get `upn`. When `up` is not perpendicular to the direction, `right` has length sin(angle), `upn` inherits that length, and the matrix stops being a rotation. Everything downstream assumes a rotation. If I normalize `right` and require a unit `direction`, `upn` comes out unit and orthogonal without further work, because it is the cross of two orthogonal unit vectors. Normalizing `up` alone would not be enough, since the problem is the angle between the vectors, not `up`'s length. I use `.Normal` rather than `Normalize()` because the other file's AGKVector3 shows that `Normalize()` mutates in place, and `Normal` returns a fresh vector. A parallel `up` still gives a zero-length cross and NaN, so the doc comment should keep that restriction and also state the unit-length requirement.

The matrix-to-quaternion switch picks the largest of W, X, Y and Z, then fills in the others with `mult`. The W term correctly uses the antisymmetric differences of the off-diagonal entries. The two non-W, non-largest components, however, also use differences, and those must be symmetric sums: for example, Y in the X-largest case needs M[0,1] + M[1,0]. With differences, any rotation near 180° about a non-W-dominant axis comes back wrong. The fix swaps the sign in those six expressions and leaves every W line and the `biggestVal` assignments as they are.

GetEulerY computes `eulery` as 2(XZ + WY) but then returns 2·atan2(Y, W), which is only correct for a pure yaw. I want atan2(eulery, W² − X² − Y² + Z²), the same pair of terms the epsilon guard already tests, converted with the same 57.29578 factor. The guard stays, so the both-near-zero case still returns 0.

EulerZ's denominator is W² + X² − Y² − Z². That is the axis pairing of a different rotation order, not the one the yaw formula implies. For roll in this Y-up convention it should be W² − X² + Y² − Z², and the numerator 2(XY + WZ) stays. I should check that EulerX and the setters use the same order, and probably look over any callers that compensated for the old values.

Tests should cover several cases. Slerp of a rotation with itself must be finite and equal to that rotation. CreateLookAt with an `up` tilted toward the direction must give a unit quaternion whose rotated +Z is the negated direction. Matrix round-trips of 180° turns about X, Y and Z, plus one generic rotation, should exercise each switch branch. GetEulerY and EulerZ on combined yaw-pitch-roll rotations should recover the input angles rather than only passing on single-axis rotations.